When a stream's talkgroup list is filled in with talkgroups that have no stored membership, the shared cached talkgroup objects get overwritten with enabled, queue-skip and stream values. Other streams and anything else reading the cache then see the wrong settings. Those cache entries should stay unchanged.

In the MSSQL stream select, after reading the stored members for a stream, the loop walks Talkgroups and looks for a matching entry in talkgroups by targetid and systemid. If there is none, it sets enabled to false, queueskip to 0 and streamid to CallStreamID on Talkgroups[i] itself and adds that same object to the list. Talkgroups is probably the shared cache (the transcribe code describes the same pattern as changing Manager.AllTalkgroups objects). So the last stream processed wins: every stream holds references to one object whose streamid and enabled values come from whichever call ran last.

I'll add a new DBTalkgroup instead. It copies targetid, targetlabel, targettag, systemid and systemtype and sets enabled false, queueskip 0 and streamid CallStreamID. That matches the fix in the transcribe select. A test should load two streams and check that each filler entry has its own streamid and that the cached objects keep their original values.